After playing a move, going back to the main menu and starting a new game, the undo button on the fresh board still acts on the previous game's last move and changes the new board. Undo should do nothing until a move has been made in the new game.

The game screen keeps an `undo` snapshot of the previous position. When a new game field is built, the handlers `OnScoreChanged`, `OnGameFinish` and `OnPremove` are wired to it, but the snapshot is not reset. After the player leaves through the menu and taps play, the old snapshot is still held, so undo restores a position from a field that no longer exists. The fix is to clear `undo` to null when the new field is set up, right after the handlers are attached and before any load. A new field should never inherit a snapshot, whether it is a fresh game or a loaded one. I still need to check that the undo path does nothing when the snapshot is null rather than throwing.

The existing test resumes a board with a single ball and never makes a move, so it cannot catch this. I'll seed several balls, tap cell (4,6) and then cell (4,5), and let the move play out. Then I'll go to the menu and start a new game. Next I'll record `Screen.Save()`, tap undo, and assert the saved bytes are unchanged. The existing checks for five balls and a zero score still apply.